In the account-binding form, the order types picked for each symbol (buy, sell, or both) never reach the bindings it hands back on close. Every symbol keeps the follow type it already had. A symbol set to follow sells only should be saved that way, because the copier only copies the sides a symbol's follow type names.

At disposal the form calls OnBindingsChanged with originalBindSymbols and not FilteredSymbols. The old comment says plainly that the caller gets whatever that list holds, and nothing copies the user's picks into it. FilteredSymbols holds one entry per symbol and order type. I could pass FilteredSymbols instead, but that changes the shape the caller gets and would drop the symbols the user never touched. So I keep originalBindSymbols. For each entry I find the picks with the same Symbol, OR their OrderType values together and set FollowType to the result, so BUY plus SELL becomes ALL. That works only if the order-type values are the FollowType bit flags; the copier's check that ALL = ONLY_BUY | ONLY_SELL suggests they are, but I still need to confirm it. A symbol with no picks keeps its old FollowType. Both lists may be null, so the code uses null-conditional access.

A test should bind GBPUSD as sell-only and the other symbols as both. It should then check that the saved bindings carry those follow types and that a buy on GBPUSD is not copied.